The new-season wizard has two problems. When you add campaigns on their step, go back a step and then forward again, the campaigns you added or edited disappear because the step reloads from scratch. Also, when members are copied into the new season, a member without a number and a member who keeps their own number can end up with the same member number. The wizard should keep each step's edits when you move back and forth. Every copied member should get a distinct number.

Right now SiguientePasoAsync increments PasoActual and then reloads the next step's data on every forward move, for example CargarTiposAbonoAsync at step 2. Moving back and forward again therefore throws away whatever the user added to CampanasEditables. I'll track the highest step reached in a field and load a step's data only the first time it is reached. Guarding each loader on whether its collection is empty is the other option, but that would wrongly reload a list the user emptied on purpose. The test goes through three forward steps, adds a campaign named "Camiseta", goes back, goes forward again, and asserts PasoActual is 3 and there is a single campaign with that name.

In CopiarAbonadosTemporada, the duplicate check queries context.Abonados with AnyAsync. Rows added in the same loop are probably not yet saved, so the query most likely misses them. Take a member with no number: they get ++numeroSocioActual, which is 1 when the new season is empty. A later member whose own number is 1 then finds no saved row with 1 and keeps it. That gives two 1s.

I'll keep an in-memory HashSet of the numbers handed out in this copy. A source number counts as taken if the set holds it. The number finally chosen is also bumped past anything in the set, because a kept number could sit above the running counter. The number goes into the set only when the row is actually added, so members skipped for a duplicate DNI do not reserve one. The test saves a member without a number first and then one with number 1 in the source season, runs the copy, and expects the numbers 1 and 2.